Clouds drifting across the sky do not wrap around correctly. A cloud leaving one edge of a row should reappear at the other edge, but what reappears seems to be the wrong cell. Clouds should wrap without changing or vanishing.

For each row z, the inner loop over x moves the sky values along. When the wrap case is reached, it writes into column width - 1, either on row z or on row z + offsetZ when that neighbour is in bounds and both target cells read zero. The value it writes comes from entity.GetSkyRaw(0, z), read at that moment. By then the shifting in the same row has probably already overwritten column 0. So the wrapped value is likely column 1's old contents, not the cell that actually left the edge. That would duplicate one cloud cell and lose the one that left.

The simplest fix is to read column 0 once, before the x loop starts, and keep it in a local such as firstSky. Both wrap branches then use that saved value. I prefer this to reordering the shift itself, because the move logic and the z-offset branching stay as they are. Only the value that wraps changes.

A test should fill a single row with distinct values, run one step and check that column 0's original value ends up at width - 1. The test should hold the random offset fixed, or accept either row as the target.